The door-access upload and time-sync code uses names that hide what they hold. The list of devices is called `hardcode`, the single device passed to `SyncTime` is called `DeviceNo` even though it is a whole hardware config, and inside the upload loop there are `cardTemp`, `temp` and `obj`. Anyone reading or reviewing this code has to reverse-engineer each variable before they can reason about the ascending-card check or the per-device upload. I want names that say what each value is, and the XML docs to match. Nothing the code does should change.

Today `UploadFunction` takes `List<HardwareConfig> hardcode` and a `List<long> cardNoList`. It builds a `privelidges` DataTable and walks the card list. It casts each entry to `UInt32 temp` and fills a row. It adds the row only if its `f_CardNO` is greater than `cardTemp`, which starts at 0 and is then set to the accepted card number. It then opens a `wgMjControllerPrivilege obj`, calls `AllowUpload`, and loops over `hardcode`, calling `UploadIP` with each `HardwareSN`. `SyncTime(HardwareConfig DeviceNo)` parses `DeviceNo.HardwareSN` into `ControllerSN` on a `wgMjController`.

None of that logic is the problem. The names are. `hardcode` reads like a hardcoded value, not a collection of device configs. `DeviceNo` suggests a number, yet it is a `HardwareConfig` whose serial is read off it. It is also PascalCase, which is unusual for a C# parameter. `cardTemp` is really the last card number accepted, and that is exactly what the strict-ascending rule compares against. Calling it something like `lastCardNo` makes the existing comment about dropped repeats line up with the code. `temp` is just the current card number, and `obj` is the privilege uploader.

I keep this to a rename. I could also touch the other things the code invites, such as the `privelidges` spelling, `succ`, `obDevice`, the repeated "60000" literal, or the hardcoded dates and segment ids. That would widen the change and mix concerns. A pure rename can be checked by reading it, because every reference moves together and no expression changes. The ascending filter, the UInt32 cast and the way `count` keeps the first failing result are left exactly as they are. The existing comments that describe them stay accurate. Any change to that behavior belongs in its own piece of work.

Renaming the public parameters of `UploadFunction` and `SyncTime` is not entirely free in C#. Positional callers are unaffected. But any caller that passes `hardcode:` or `DeviceNo:` as a named argument will stop compiling. I still need to search the solution for named-argument use of these two methods before settling on the new names. The `<param name>` tags in both XML doc comments must be updated too. Otherwise the compiler's documentation warnings will flag stale names and the generated docs will describe parameters that no longer exist.

There is one edge in the renaming itself. The local `cardNo` inside the loop must not collide with `cardNoList` or anything else in scope, and it does not. `lastCardNo` has to keep its initial value of 0 and its UInt32 type, so the first card is still accepted only when it is greater than 0. The `using` variable's new name must replace all three references inside the block: the declaration, `AllowUpload`, and `UploadIP`. `hardwareConfigs` must replace both the loop bound and the indexer.

A test should show that behavior is identical. One case feeds a card list such as 5, 3, 7 with a couple of hardware configs and asserts that the same rows reach the privilege table and the same `DoorUploadResult` comes back as before. Another calls `SyncTime` with a config whose `HardwareSN` is numeric, and another with one that is not, and checks that the success and failure outcomes are unchanged. Since the controller calls need real hardware, the practical check is probably a clean build plus a read-through confirming that no expression changed.